When FrostNova fires and the pool has no on-hit effect to hand out, the skill fails while trying to set up the particle effect. The freeze, camera shake and everything after it never happen. The skill should still freeze nearby mobs and finish normally, with no visual effect in that case.

Right now FrostNova calls PoolManager.Spawn(onHitEffectType) and then sets StartSize, localScale and position on the result without checking it. When the spawn gives back null, probably because the pool is empty or exhausted, the first property access throws. That aborts the rest of the method, so GameCamera.Shake(10) and the freezing logic after it never run. The visual is cosmetic, but the freeze is gameplay, so losing the effect must not take the freeze down with it.

The smallest fix is to wrap the three property assignments in a null check on onHitEffect and leave everything else alone. Returning early would also skip the freeze, so that option is out. I'm not changing PoolManager.Spawn's contract here, and other callers probably still need a look for the same pattern. A test should spawn FrostNova with an empty pool and check that it throws nothing and still freezes the mobs in range.